The scan statistics are missing information. When pages sit in the processing queue, the time they wait before work starts is never recorded, so the stats overstate or hide where the delay really is. OCR entries are also not tied to a page id or page number, which makes per-page results hard to match up. While a scan is being processed, the progress bar and text do not move, so users cannot tell how far along the job is. Per-page stats should include queue wait and OCR time, and progress should update live as pages finish.

Right now the per-page processing worker times each page with a stopwatch and calls `statsCollector.RecordProcessing` with the total and per-step durations, on both the success and the error path. Nothing measures how long a page waited between being queued and being picked up. The OCR continuation calls `RecordOcr(seq, totalWaitMs, true, null)`, which passes only the sequence number, so the page's identity and number never reach the collector. When a scan starts, the code finds the target document with `d.Document.Id` and assigns `SelectedDocumentNode` directly.

For queue wait, I'll keep the enqueue timestamp per page id in a concurrent dictionary (`queueEnqueuedAt`) and compare it with `processingStartedAtUtc` once processing finishes. I'll use `TryRemove` rather than a plain lookup so each page is counted once and its entry doesn't pile up over a long scan. The difference gets clamped at zero so clock noise can't produce a negative wait. I'll call `RecordQueueWait` right before `RecordProcessing` on the success path, and do the same on the generic exception path so failed pages still report how long they waited. The cancellation path rethrows without recording, so an entry for a cancelled page probably stays in the dictionary until the scan state is torn down. I still need to check where that dictionary and the start timestamp are populated.

For OCR, I'll switch to the collector's `RecordPageOcr`, passing `page.Id`, `page.PageNumber`, the measured wait and the completion time. The collector then sets `PageId`, `PageNumber` and `OcrDurationMs` on the page record under its lock, clamping the duration at zero. The old call also passed a success flag and a null, and the new one does not. I should check whether anything that reads these stats depended on those.

For live progress, I'll report after each successful page, inside the worker. The caller increments `processedCount` only after this method returns, so I read it with `Volatile.Read` and add one to get the count done. I read `receivedCount` the same way. To avoid flooding the UI thread, I update only on every second page or when done equals received, and use `BeginInvoke` so the worker doesn't block. The percentage maps into the range 10 to 90 (10 plus fraction times 80), with a guard when nothing has been received. The text uses `Math.Max(done, received)` so it never shows more done than total. Because pages finish concurrently, the counts are approximate, and that's fine for a progress display.

On the selection side, `DocumentNode` gains an `Id` shortcut, so the lookup can use `d.Id`. I'll route the assignment through a small browser-style selection path wrapped in an `_isBrowserUpdatingSelection` flag. Code that reacts to selection changes can then tell this programmatic selection apart from a user click. The self-referencing `DataSourcesBrowserViewModel` property and the setter-only `SelectedNode` are awkward. They only forward to `SelectedDocumentNode`, and I'll need to confirm that whatever reads the flag actually checks it.

Tests should cover several things. Queue wait should be recorded once per page, never be negative, and be recorded on both the success and exception paths. `RecordPageOcr` should store the page id, the page number and a clamped OCR duration. The progress update should fire on even counts and on the final page, and never divide by a zero received count. Selecting the target document at scan start should still select the matching node.